The file watcher in the CustomTitle plugin is hard to read because its names describe the wrong things. The field `oldFullPath` holds the folder that contains the watched file, not an old full path, and a comment has to say so. `directoryPath` holds that folder's parent. The second watcher and its handler are named after `oldFullPath` too. Rename these so that each name says what it holds or watches. Behavior must not change: edits to the file, renaming it away, and renaming its folder away or back should still raise Changed exactly as they do today.

The class is built from a path. From it, the constructor takes `fileName`, then `oldFullPath` as `Path.GetDirectoryName(path)`, then `directoryPath` as the directory name of that. A comment already admits that `oldFullPath` is really the folder that contains the file, and gives C:\a\b\t.txt as an example. Both watchers are rooted at `directoryPath`, the parent of that folder, with `IncludeSubdirectories` on. `fullPathWatcher` filters on `fileName` and handles Changed, Created, Deleted and Renamed. `oldFullPathWatcher` has no filter and handles only Renamed. Its handler, `OldFullPathWatcherHandleEvent`, calls `HandleEvent` in three cases. The first is when the renamed item's old path equals the folder and the file exists under the new path. The second is when the new path equals the folder and the file exists there. The third is when the old path equals the watched file's path.

Nothing is broken. The problem is that the names mislead. `oldFullPath` sounds like `RenamedEventArgs.OldFullPath`, and in the handler the two stand side by side in one comparison. That makes it easy to misread which is the event's value and which is the stored folder. `directoryPath` is vague for the two-levels-up directory. The watcher name says nothing about its job, which is mostly catching renames of the file's folder.

I am choosing a pure rename over restructuring. One could ask whether the folder watcher should sit on `folderPath` itself, or whether `fullPathWatcher` needs to be rooted at the parent at all. But the existing comment says both watchers sit on the folder's parent so that renaming the folder is seen. Moving them would change what events arrive. So `oldFullPath` becomes `folderPath`, `directoryPath` becomes `parentFolderPath`, `oldFullPathWatcher` becomes `folderWatcher`, and the handler becomes `FolderWatcherHandleEvent`. The constructor comment can shrink to a plain example, since the names no longer need excusing. I am keeping `fullPathWatcher` and its handler as they are, because they are not the confusing part.

Every use has to move together. That means the field declarations and the constructor assignments, including the one that reads `this.oldFullPath`. In the start path, it means both constructions, the handler subscription, `IncludeSubdirectories` and `EnableRaisingEvents`. In teardown, it means the null check, disabling events, the unsubscribe, `Dispose`, and nulling the field. In the handler, it means the two comparisons against the stored folder. The unsubscribe must name the renamed method, or the handler would stay attached. The compiler will catch misses for fields and methods. The three conditions and the `OrdinalIgnoreCase` comparisons stay exactly as they are.

Edge cases are unchanged, but worth keeping in mind while touching this code. If the file sits in a root folder, the directory name of that folder is probably null, and constructing a watcher on it would throw. The surrounding try/catch presumably deals with that, and I am not altering it. Renames that land on the watched file's path are caught by `fullPathWatcher` through its Renamed subscription, not by the folder handler. Other plugin files are being tidied alongside, but nothing there depends on these private names.

A test should pin down behavior, not names. Watch a file in a temporary nested folder. Editing the file raises Changed. Renaming the file away raises it. Renaming the containing folder to another name and then back, with the file inside, raises it both times. Renaming an unrelated sibling folder does not. The same expectations should hold before and after the rename.